Contract and customer uploads (distributors, big customers, shops) only turn away executables. Other non-document files, such as HTML pages, still get through. Only document attachments should be accepted. A refused upload should fail with a clear message and save nothing, so stored attachments stay documents.

Today AddContract answers "添加失败。上传的附件不是Word文档。" for setup.exe, and SupplierAddContract answers "不允许上传" for run.BAT. On the customer side, a setup.EXE upload still gives "添加客户成功。" and the attachment is silently dropped. The check seems to work as a deny-list of executable extensions. I want an allow-list of document types instead, because any deny-list will keep missing some file type. For contracts, the test should show that page.html gets the same Word-document message as setup.exe.

Extensions come in mixed case (setup.EXE, run.BAT), so the comparison has to ignore case. For customers, the add and update actions in Distributors, BigCustomerManage and ShopManage probably all need the check. A refused add must leave no row, and a refused update must keep the existing ContractPath. The tests should pin down that a.txt is still accepted.